MaViewViewModel still picks special behaviour by reading the module type through ModuleRegionHost.Module.ModuleType. It treats Magic modules as "need present" and treats dynamic flat shaping, manual flat shaping and shape actuator modules, plus some Position0 stepping directions, as automatic. These module-type distinctions should no longer decide anything here. Every module should go through the general path instead of these shortcuts, so the view model no longer depends on that module-type data. The same module-type gates are being turned off across the raster view models, and this file needs to behave the same way.

Right now three places in MaViewViewModel return true early because of a module type. The first looks up the NeedIsPresent drawing attribute in GlobalStatus.DrawingAttributes. If it exists, is not null and its module is ModuleTypes.Magic, the method returns true. The second matches a drawing attribute as an IDrawingAttributeKnittingElement with a non-null ModuleRegionHost. It returns true for FlatShapingDynamic, FlatShapingManual or ShapeActuator. The third reads the form flags. Narrowing at Position0 returns true for FlatShapingDynamic, and widening at Position0 returns true for FlatShapingManual. Each one reaches through ModuleRegionHost.Module.ModuleType, and that coupling is what has to go.

I plan to keep each if statement and make only the module-type comparison a constant false, keeping the old expression next to it in a comment. That keeps the changes to this file small. The TryGetValue lookup, the null check, the property pattern and the FormFlagsEncoder calls all still run as they do now. It also matches how the related raster view models handle the same kind of gate. The other option is to delete the three blocks outright. That would also drop the pattern variable and the stepping-direction reads, and make the code harder to compare with the neighbouring files. The compiler will probably warn about unreachable statements inside those blocks, which I accept.

Because the comparison now sits in a comment, ModuleRegionHost.Module is no longer read in these branches. A host whose Module is null can no longer affect these checks. The pattern in the second check still requires a non-null ModuleRegionHost before the always-false test. In the third check the narrowing and widening directions are still computed, but no stepping direction and module pairing can return true any more. Whatever the methods do after these branches now decides the result. I still need to read that fallthrough path to confirm it gives a sensible answer for Magic and flat-shaping modules.

The other view models already have the same treatment. That covers the knitting start-element filter, the hosiery design-row command, the racking and raring-scheme context menu, and the regionized-module defaults. Tests should check three things. With a Magic module and a NeedIsPresent attribute, the first branch no longer returns true. With the three flat-shaping or shape-actuator module types, the second check no longer returns true. With Position0 narrowing on a dynamic module, or Position0 widening on a manual module, the third check no longer returns true. The non-module-type parts of each method should keep their current results.